When the calendar shows a month that opens with a week spanning the new year, that row's week-number header shows the old year's last week number. For example, January 2027 should begin with weeks 1 and 2. The header should number such a week as the culture's week rule does, so users read the right week.

In HeaderCell, when it is not rendering week days, the code computes weekStart as start plus index weeks. It then asks culture.Calendar.GetWeekOfYear for that first day, using the format's CalendarWeekRule and FirstDayOfWeek. For a row whose first day falls in late December, GetWeekOfYear numbers the week by the old year (52 or 53). The culture's rule would give the new year's week 1. Taking the number from the row's last day, weekStart.AddDays(6), gives the new year's numbering for a week that crosses over. It leaves mid-year weeks unchanged, since all seven days share one number there.

I keep weekStart itself for the selector's "row:" command, so selection still covers the same days. Only the displayed number changes. I also update the summary comment to say why the last day is used. A test should open fast navigation, pick month 1 and year 2027, and check that the first two rcRowHeader texts are "1" and "2".